The POS client no longer builds. In the receipt-printing path for the Toledo iSmart printer, the chosen when the default printer name contains "托利多ISMART", the short name `Balance.TLDISMART` no longer resolves to the hardware printer class. The printer calls need to point at the hardware balance library again, so the project compiles and iSmart receipts keep printing as they do now.

When the default printer name contains "托利多ISMART", this method opens the printer through `Balance.TLDISMART` and prints each `PrintString` line with a trailing newline at size 24. It then prints a block of blank lines built from the footer count, and calls `BeginPrint_stdcall` and `ClosePrinterEx_stdcall`. The class now lives in `EVMETOR.Hardware.Balance`. Inside namespace `EVMETOR.Renbenor.Client.POS`, a bare `Balance` no longer reaches it and probably resolves to the wrong thing, or to nothing. Other Bll files fix this with a `using TLDISMART = EVMETOR.Hardware.Balance.TLDISMART;` alias. Here I qualify each call fully with `global::` instead. That leaves no room for a nearer `Balance` or `EVMETOR` name to win during lookup, and it keeps a local fix away from the file's using list.

Only the call targets change. The print order, the newline on each line, font size 24 and the footer loop all stay the same. The `else` path for other printers is untouched. The other call sites across the project also need a look, since `BalanceFatory.GetData` moved from an `out` to a `ref` parameter elsewhere. A build check is the main test. Beyond that, a smoke print with an iSmart printer name should still produce the lines and the blank footer, then close the printer.